Buying a chest in the shop stops at an info notification that the player can only close, so the purchase never opens the chest or pays out its contents. A chest bought in the shop should be openable right there, walk the player through the opened-chest screens, and credit its rewards: some silver and a little gold. This matters because spending gold on a chest should give something back immediately. The shop end-to-end test should cover this flow, and the wallet and store data that follow a chest-plus-hat purchase, instead of just closing the notification.

Right now the shop test starts from the shop button, buys chest 0, waits for ChestInfoNotification with priceText "20", and clicks closeButton. It then buys the hat and expects goldAmountText "0" and "GD":0 in playfab-store.json. So the test treats the chest purchase as spending 20 gold and nothing more. With the chest opening straight from the shop, the test has to click the open button and get through the opened-chest menu. It also has to account for the chest's payout.

I want the starting balance pinned down in the test rather than left to whatever the default signed-in account holds. So I play the SignedIn script first, parse playfab-store.json, set Currencies.GD on the first account to 40, and write the file back into host.DataFolder. The following host.Play run must then wait for characterMenu/shopButton before clicking it, because the session starts fresh. After clicking ChestInfoNotification/openButton, I wait for ChestOpenedMenu/rootPanel/nextButton and click next four times with a one-second wait between clicks. That count probably matches the number of reward screens for this chest, and I still need to check it against the menu code. Too few clicks would leave the menu covering the hat tab, and shopMenu/TabHat would never be reached.

The assertions follow the arithmetic: 40, minus 20 for the chest, plus the chest's 2 gold, minus 20 for the hat, gives 2. So the screen should show goldAmountText "2" and the store should contain "GD":2. Silver is probably random within a range, so I assert it with InRange. The lower bound is 300 + 50 and the upper is 300 + 100, which assumes the account starts with 300 SL. That base needs confirming in the seed data. An exact value would make the test flaky.

The remaining checks stay as they are: the Cowboy hat is owned, the skin log line appears, Fast is not bought, and the buy button disappears after purchase. Those confirm that opening the chest doesn't disturb the rest of the shop flow. The game-side work, meaning the open button, the opened menu, and crediting the rewards, is in other files that change alongside this test.